The ViewModel code has built up many using directives that nothing in the files refers to anymore, in this file and across many others. They clutter the headers and give a false picture of what each file depends on. I want them cleaned out without changing any behaviour.

This file in TalmeVio.ViewModel imports a long run of namespaces that its code probably no longer touches. These include TalmeVio.Context, the Excel actions, DataDefinitions, Diagnostics, the whole TalmeVio.Expression.DorriliaAPI tree, RepositoryAccess and Scripting. Core, Data, Extensions and ViewModel.Forms are still needed, so they stay. The stale imports most likely remain from code that has since moved elsewhere, and the compiler and IDE flag them as unused. I could leave them and suppress the warnings, but removing them states the real dependencies and makes later moves of these namespaces easier.

The same sweep reaches many sibling files in the project. The risk is an extension method or attribute that is used only through one of these namespaces. If I drop the wrong one, the build fails instead of quietly changing behaviour. So the check is a clean build with no new errors, and the existing tests should pass unchanged.